The application-wide context class is named VelveVo. The name is unclear and says nothing about what the class is. The product is IxneVio, and this type holds the running application's session, compose service and window icon. It should carry a name that reflects that role, so readers of forms and dialogs understand what they depend on.

Right now MainForm holds a `VelveVo App` property and takes a VelveVo in `Initialize`. Every form and dialog sets its icon from `VelveVo.WindowIcon`. TaskForm and ReminderForm also go through `VelveVo.Current` to call `ShowItem` and to reach `Session.Items` and `Session.Store`. The type behaves like the application context, holding the current instance, the shared icon, the session and the compose service, but its name hides this. I'm renaming the class itself to IxneVioAppContext instead of adding an alias or wrapper, so there is one name to read and search for.

The rename has to reach every use. That covers MainForm's property and `Initialize` signature, plus the icon assignments across all dialogs, including RulesDialog's `base.Icon` form. It also covers the `Current` accesses, which keep their null checks and null-forgiving operators unchanged. Designer files, Program startup and any project-wide references probably need the same update and still need a look. No behaviour should change, so a clean build and the existing tests should be enough.